The element-wise calculation helpers in the generic matrix class no longer compile against the current shape of the matrix types. When a reverse function is passed to the single-, two- or three-operand calculation paths, the compiler cannot work out the element type for the reverse setter. The scalar multiplication path that builds its answer through `Calculate` on the incoming `value` also fails to resolve. The library needs to build again with the same behaviour: computed element-wise results, write-back through the reverse function when one is given, and the same return type from the scalar path.

In the three element-wise overloads, `creator.Getter` applies `calc` to the items of `this` (and `b`, `c`). When `reverse` is non-null, `creator.Setter` comes from `this.CreateReverseSetter`, given a lambda that takes the answer container `ans` and returns an `(i, j, v)` writer that stores `reverse(v, ...)` into it. The element type of that setter is only visible through `v` inside a nested lambda. C# will not infer a method type argument from the body of a lambda whose parameter type is itself unknown, so the call has no usable inference. The fix is to name the type outright as `CreateReverseSetter<TResult>`, which is the result type these overloads already produce. It changes no runtime behaviour.

The scalar path has a related but separate problem. It takes `mul` and `div` from `BaseInfo`, calls `Calculate` on `value` with a multiply-by-`GetItemCore(0, 0)` function and a divide-back function, and then returns `(TMIK)(object)ans`. The double cast on the return suggests `value` is probably typed as a generic parameter, so `Calculate` is not reachable through it at compile time. I will cast `value` through `object` to `Matrix<T>` before calling `Calculate`, matching how the result is already cast back. I prefer this to adding a constraint on the type parameter, because a constraint would spread to every caller. The cost is that if `value` is ever not a `Matrix<T>`, it fails at runtime with an invalid cast. I still need to check that every caller really passes a `Matrix<T>`.

The other matrix files need a look to confirm that `CreateReverseSetter` keeps a single type parameter that `TResult` fits. A test should check three things. First, each overload returns the element-wise `calc` result. Second, writing to the result of a call with a reverse function puts `reverse(v, ...)` into the source. Third, scalar multiplication still returns the expected values and supports dividing back.